The DSRV switch that lists the A1 and rvBEA message types still uses the cryptic "meV…" verfahren codes. A1 applications and rvBEA registrations, along with their responses, should be classified under readable names. File names like A101/A104/A131/A133 should map onto the same procedures, so DSRV transfer, EXTRA 1.4 handling and routing all agree on them.

This switch over messageType groups meVA1A, meVA1S, meVARV and meVRVA with the DRV and KSV/KV message types for DSRV handling. The other DSRV code already keys off the same four values: the RvBea handler registers its processors on them and picks the extra data type, and the Extra14 mapping returns the profile names. The codes say nothing about what they mean. The incoming file abbreviations (A101, A104, A131, A133) are a separate set and are never translated into a procedure. I am replacing them with ErweiterungA1, A1, RvbeaRueckmeldung and RvBEA. I am not adding aliases, because aliases would leave two spellings of one procedure in the code. The old enum members probably need to be dropped or renamed in the enum itself.

The cases have to change everywhere together. That covers this case list, the RvBea processor registration and the acknowledgement MessageType, the Extra14 mapping, and the meldedaten constructor, which maps A101/A104/A131/A133 onto the new values. The routing switch in the main class gets A1 next to Rvi2019, so receiver 66667777 goes to ExtraRvBea. Tests should check that each of the four types still lands in the same branch of this switch. They should also check that a file named A131 resolves to RvBEA, and that an A1 message for 66667777 routes to ExtraRvBea.